The tank-fed flamethrower and the backpack-fed liquid flamethrower both shoot the same jet of fire, but each one carries its own copy of the jet: its own firing flag, facing direction, sound emitter, fire spawning and sound fade-out. The two copies have already drifted apart in small ways, such as how the jet sound is refreshed each tick. I want both weapons to fire, sound and fade out in exactly the same way, so that any future tweak to the jet, such as its spread, colours or sound, is made once and applies to both.

Right now `Flamethrower.Update` handles the jet inline. When throw is held and `Abstr.Fuel > 0`, it spends one fuel and sets `firing`. It then adds a `Fire` at `firePos` moving along `fireDir * 20f`, and either starts a `Vulture_Jet_LOOP` emitter with `requireActiveUpkeep` or refreshes the existing one to volume 1 and pitch 0.5. Otherwise it lerps the volume towards 0 by 0.3 per tick, keeps the emitter alive, and drops it once the volume is at or below 0.01. `LiquidFlamethrower` declares its own `firing`, `facingDir` and `emitter`. It computes the muzzle position and spread inline with the same formula, and it handles the sound in a separate block driven by `firing`. That block sets `requireActiveUpkeep` every tick, never resets the pitch, and sets `alive` from the volume comparison when fading. These are two implementations of one behaviour, and they already differ.

Both classes already derive from `FlamethrowerItem`, which holds the shared body, room placement and sprite container. That makes it the natural home for the jet. I'll move `firing`, `facingDir` and `emitter` up into it. I'll also add two protected methods there: one for a tick in which the jet fires, taking the player who owns the fire, and one for a tick in which it doesn't. `firePos` and `fireDir` move up with them. I'll take the tank flamethrower's version of the sound handling as the common one, because it also refreshes the pitch. I could instead have added a shared helper that only spawns the fire and left the sound in each class. But the sound is the part that has drifted, so splitting it that way would keep the inconsistency I want gone.

Fuel stays in the subclasses, since the two weapons keep it in different places. One uses `Abstr.Fuel`; the other uses the backpack's two tanks, picking tank 0 while it has fuel and tank 1 otherwise. Each subclass decides whether to fire, spends its own fuel, and then calls the shared method for that tick. In `LiquidFlamethrower.Update` this means pulling the player out of the pattern match into a local variable, so that the fire check can sit after the cable handling. The tank index has to tolerate a null backpack, and the throw check must only read `player.input[0]` once a backpack has been found. I'll also simplify the cable teardown to run whenever there is no holding player with a backpack. I should check that this still behaves when a player ends up with a different backpack while holding the gun.

Edge cases: a jet tick while an emitter is still fading has to bring it back to full volume, not start a second one. A stop tick with no emitter must be harmless. `firing` must end up false on every non-firing tick, because the drawing code probably reads it. Once the fields live in the base class, the subclasses must not still declare them, or they would hide the base fields.

A test should pin down a few things for both weapons. On a firing tick, one `Fire` appears at `firstChunk.pos + facingDir * 50f`, `firing` is true and exactly one emitter exists at pitch 0.5, at volume 1.25 when just started and 1 when refreshed. After release, the volume decays and the emitter is cleared once it reaches 0.01 or below. Fuel still drops by one per firing tick from the right source. The backpack gun should switch to tank 1 when tank 0 is empty.